The numeric string parser mishandles values with a decimal point: digits after the '.' are folded into the integer result, so something like "12.5" does not come out as 12. It should stop at the fractional part. Separately, a string-building routine should return what it built even when its loop finishes normally.

In the parsing loop, any character from '0' to '9' goes into the digit branch, which multiplies result by 10 and adds the digit, whether or not HitFloat is already set. So once the first '.' is seen, later digits keep growing the integer as if the point were never there. The fix is to make the digit branch also require !HitFloat. A digit after the point then falls through to the other branches, which probably end the scan. That keeps the integer part and drops the fraction. I still need to check that the '.' and fallback branches behave that way, and I'll update the comment to match. Tests should cover "12.5", "12.", ".5", "1.2.3" and an empty string, which should give 0.

In the later routine, the only return of sb.ToString() sits inside a condition within the loop. When the loop runs to the end without meeting that condition, the path after it does not return the built string. I'll add a return of sb.ToString() at the end of the try block so the accumulated text is returned in that case too.